The map header editor's code uses placeholder-style names that hide what values mean. The last byte of the map header is kept in a field called `_tmp`, which reads like scratch storage rather than a real part of the header. The open-file dialog is held in a variable named as if it were a folder browser. The parsed version byte sits in a variable with a vague name. Anyone maintaining the header read/write code has to reverse-engineer intent from context. I want these names to say what they hold, with the editor's behaviour unchanged, so future edits to header handling are less error-prone.

Right now `readMap` reads the header fields in sequence. After `Reserved` it reads one more byte and stores it, via `Convert.ToChar`, into `_headerInfo._tmp`. That byte is a real header field, a flag, not temporary data, and the underscore-prefixed name makes it look private or throwaway. In `openFileClick` the `OpenFileDialog` is bound to `fbd`, an abbreviation that usually means FolderBrowserDialog. That is misleading, because the code sets `Filter` and `FilterIndex` and reads `FileName`, which are file-dialog properties. In the version-writing handler, `curVal` holds the single byte that `byte.TryParse` fills from `versionText.Text` and then copies into the 23-byte `outputBytes` buffer.

The fix is a pure rename. The header struct's field becomes `Flag`, matching the PascalCase style of `Reserved` next to it. The assignment in `readMap` moves to the new name. `fbd` becomes `dialog`, and `curVal` becomes `versionBytes`. I'm not adding a wrapper or property, or changing the field's type. The field stays a public `char`, so this stays a rename with no effect on behaviour. The local renames are self-contained within their methods. The struct field rename touches the struct's file and every reference to `_tmp`. The `readMap` assignment is one, but I still need to search the project for other uses, for example in `refreshInfo` or any save path, so nothing is left pointing at the old name and the build succeeds.

Behaviour stays identical. The dialog keeps the same initial directory logic, the same filter string, `FilterIndex` 1 and `RestoreDirectory` false. The version check still rejects anything outside 0–255 with the same message. The copy loop still writes only index 0, because the array has length 1. A useful check is to load a .map file, confirm the displayed header values match what they were before, and confirm that writing a version still produces the same bytes.